In the hangar, the quit script's customization panel reference is never set. So leaving the customization screen, or the quit logic that checks whether it is open, does not track what the player actually sees. Point it at what is really open while customization is shown.

Today HangarOptions sets ApplicationQuit's OptionsPanel and AdsPanel but leaves CustomizationPanel for the scene fill to supply. Elsewhere, CustomizationPanel and ChapterPanel now stay active and are moved by their animators through the IsDisplayed bool. That means the obvious choice, the object named CustomizationPanel, would always read as active and tell the quit logic nothing. What is open only while the screen is shown is its tab content, ColorChangePanel, so I point quit.CustomizationPanel at that and add a comment explaining why. The Hangar ordering probably runs HangarShop before HangarOptions, since ColorChangePanel must exist for First to find it. I need to confirm that order.

The local Script<T> helper here moves to a shared static on Scenes, because the shop and button wiring need it too. Keeping the local copy would shadow it, so I drop it. A test should open and close customization, then check ApplicationQuit's behaviour follows ColorChangePanel's active state.